The wizard test harness fails any test whose last action closes the wizard by a path that takes more than one tick, such as a confirmation box or a cancel event. It reports "the wizard is still open" too early, and a failure can leave message boxes hanging. It should give the wizard a fair chance to close and clean up properly after a failure.

Right now the timer in Run takes the next action on each tick. As soon as the actions run out, it queues a thrower that reports "the wizard is still open". So if the last action is clicking Cancel, sending Escape or calling Form.Close, and the exit message box or the Canceling/Canceled handlers need a few message-loop turns, the test fails even though the wizard is about to close. The fix is a grace period. I keep a counter per tick, and once it passes the last action, the tick returns early for a hundred ticks before the failure action is queued. I prefer this to stopping the timer and trusting the wizard, because a wizard that never closes would hang the test run.

Two more edge cases matter. First, a BeginInvoke queued just before the form closes should not run the action on a hidden form, so the invoked delegate returns when Form.Visible is false. Second, on failure a modal box such as the exit prompt may still be open, and it would block Form.Close. So I close every other visible form in Application.OpenForms before tearing down the wizard. The new cancel and exit-message tests should check both the delayed close and the cleanup.